The code in MachineFrame that measures a vending machine's oriented box and works out its up, front and right directions is hard to follow. It uses terse names: a struct called AB, and indices fi and di for the up axis and the front axis. It also builds the result in a throwaway local just to return it. Anyone checking which axis becomes height, depth or width has to decode these names first. Please make this part readable with descriptive names and a direct return. The computed frame must stay exactly the same.

Right now MachineFrame builds an axis-aligned box in the machine's local frame using a private struct called AB. The struct holds the three world-space axes, a running min and max, and an "any" flag. AddPoint widens it by one world point. After the box is measured, the code picks the axis with the largest absolute vertical component as up and stores its index in fi. It scores the two remaining horizontal axes by how far the button centroid (or the spawn spot) sits from the centre, divided by each half size, and stores the winner in di. It assigns it into a local f, then returns f.

Nothing is broken here. The problem is that AB, fi and di say nothing about their roles. The width, height and depth line is the place where a mix-up would matter most, and it reads as size[other], size[fi], size[di]. A reader has to trace back through two loops to confirm that fi is up and di is front. I want the names to carry that meaning: AxisBox for the struct, upIndex for the vertical axis, and frontIndex for the axis the buttons face. The helper names h0, h1 and other already say enough in context, and other is defined relative to frontIndex, so I'm leaving them alone.

A larger restructuring is possible. I could store the up and front axes as vectors instead of indices, or pull the front selection into its own method. But the sizes are looked up by index, so indices are the natural key here, and splitting into methods would spread the logic without making it clearer. A rename plus returning the object initializer directly is the smallest change that fixes how it reads. Dropping the local f also removes a name that existed only to be returned.

The edge cases stay exactly where they are, and I need to keep them that way. The up search still starts at index 0 and uses a strict greater-than, so a tie keeps the earlier axis. The front choice still favours h0 when score0 >= score1. The half-size floor of 0.01 still guards a flat box. A zero sign still falls back to the positive axis when there are no buttons and no spawn spot. The up vector is still multiplied by the sign of its y component, so an upside-down model gives +y up. I'll go through every occurrence of fi and di, including inside the h0/h1 calculation, the other selection, the sign computation and the front vector, so that no stale reference is left behind.

AB is private and nested in MachineFrame, so the only uses to update are the AddPoint signature, the struct declaration and the initializer. It's declared private, so I don't expect references in other files. A quick search is still worth it to confirm.

Since behaviour must not change, the useful test is a regression check on the returned frame. Take a machine whose model is rotated so that local forward points up, put buttons on one side, and assert that up, front, right, width, height and depth come out as before. Add a case with no buttons and no spawn spot to pin the positive-axis fallback, and an upside-down case to pin the sign flip on up.